The dialogue popup still can't be used. Loading it, drawing it or sending it input throws a "not implemented" exception, so anything that wants to show a titled block of text with a way to dismiss it crashes the game. It should work like the other popups. It draws over the screen beneath it and shows the title on the header plank. The body text is wrapped to fit the panel and is cut off if it runs too long. A Continue button closes the dialogue, and Ok or Back close it too.

Today DialogueScreen only has its properties, TitleText and DialogueText. LoadContent, HandleInput and Draw each throw NotImplementedException with the "[screens]" tag, so the screen crashes as soon as the screen manager loads it. There is also no constructor, so nothing marks it as a popup and it has no touch target for a button. The cause is plain: the screen was never filled in. The sibling screens, the credits page, the list screen and the message box, are being filled in at the same time, and I want this one to follow their pattern.

The constructor sets IsPopup to true so the screen beneath stays drawn. It also creates one InputBox for Continue and registers it with AddInputBox. That box's bounds depend on the button texture, so I set them in LoadContent with SetBounds once PhoneButton is loaded. That matches what the credits screen does with its back box. I load the fade texture, the game-screen background, MainMenuPlank03 for the title plank and PhoneButton. The plank is centred horizontally on DISPLAY_WIDTH at y 38. The button sits at (669, 437), the same spot the list screen uses for its Select button, so the bottom-right button stays where players expect it.

In HandleInput I close the screen when the Continue box is triggered or when Ok or Back is triggered. Accepting Ok as well as Back is deliberate. The dialogue has nothing to confirm, so every "done" gesture should dismiss it. That is why the doc comment now names Ok.

Draw is where the real choices sit. The text has to be wrapped with Fonts.BreakTextIntoList to 560 pixels in DescriptionFont. I don't want to do that every frame, and the text can be set at any point before or after the screen is added. So I cache the last wrapped string and wrap again only when DialogueText is no longer the same reference. A reference check is cheap. It is also correct here, because assigning a new string changes the reference. Doing the work in LoadContent was the other choice, but that would miss text set after loading.

Lines start at (120, 120) and step down by LineSpacing plus 4. I show at most 14 lines so long text cannot run into the button, and anything past that is cut off. I draw the fade texture only if ScreenManager.FadedoutTextureDrawn is still false, and then set that flag, so stacked popups don't darken the scene twice. Then come the background, the plank, the title centred on the plank with GetCenterPositionInButton in HeaderFont, and the lines. The Continue button is drawn only while IsActive, so a dialogue covered by another popup doesn't show a button that can't be used. If TitleText or DialogueText is null, this probably throws in the font helpers. Callers should set both, as the constructor's comment says.

For tests I would pin down four things. Continue, Ok and Back each call ExitScreen. Setting DialogueText after the first Draw changes the lines that are drawn. Text longer than 14 wrapped lines draws exactly 14. The fade texture is drawn only when the manager's flag starts false, and the flag is true afterwards. It is also worth checking that the continue box's bounds match the button texture at (669, 437) after LoadContent.